On a first start, the map opens the daily spin wheel, so tests that start the game land on the wheel and not on the bare map. Their taps on map buttons (shop, coins, episodes) then hit the wheel. Tests should start on the plain map, and wheel tests should still be able to keep it open.

Today the test host's Start boots the engine, loads the Splash scene and runs five seconds, then hands control to the test. When a spin is waiting, the map opens DailySpin_Root(Clone), and a first start with a fresh data folder has one. Every test that taps map buttons such as btn_shop_main, btn_coins or episod_1 then runs against the wheel on top. Those taps probably don't reach the map. I'd rather close the wheel the way a player does, with Back, than reset whatever state makes the spin available. That keeps the game's own logic untouched and exercises the real close path.

Tests that are about the wheel need it open, so Start gains an optional keepWheel that defaults to false. Existing callers like Start(null, true) still compile. If the wheel isn't present, nothing happens. After Back I run one more second so the close finishes. Tests should confirm that shop, store and play flows reach their screens from a plain Start.